The port configuration screen has two ways to get stuck or crash. When I press one of the per-port "set config" buttons (X1 to X8) and the mode or side combo box holds a value the handler does not recognise, it gives up silently and the whole form stays disabled with the wait cursor, so the app has to be restarted. Separately, dragging an IO-Link device from the catalogue and dropping it anywhere other than a port node, such as the master node or empty space, throws an unhandled error. Both cases should leave the UI usable and the project unchanged.

The set-config handler walks the button's Tag to find which port, X1 through X8, was pressed. It then maps the two combo boxes for that port onto protocol strings. Mode text like "Deactivated" becomes "DEACTIVATED", and side text "Digital Input" or "Digital Output" becomes "DIGITAL_INPUT" or "DIGITAL_OUTPUT". Each of those if/else chains ends in a bare `return` for anything it does not recognise. Before that point the handler has probably already disabled the form and switched to the wait cursor, because nothing else explains the stuck UI. A bare return skips whatever restores them, so the form stays disabled with no way back.

I have sixteen such fallbacks, two per port. The smallest correct fix is to make each one restore `this.Enabled` and `Cursor = Cursors.Default` before returning. A try/finally around the whole body, or collapsing the eight near-identical port branches into one table-driven mapping, would be tidier. But a finally would also fire on the paths that already restore state themselves, and I would have to re-check every later exit to avoid double handling. The refactor would touch far more than the bug needs. Inline braced blocks keep the existing shape and make each exit visibly self-contained. I still want to look at the later exits in this handler, the credential and write-failure paths, to confirm they already restore both properties. The "set all ports" handler has the same pattern in its switch defaults and needs the same treatment. Its comment should then say that every early exit restores the form.

The drag-drop handler is the second problem. For an `IolinkDevice` payload it converts the drop point and asks `GetProjectNodeAtPoint` for the node. It then takes `portnode.Parent` as `actualMasterNode` and parses that master's Tag as a Guid. The existing comment admits the flaw. If the drop misses a port node, `portnode` may be null, or its Tag may be null, or its name may not parse as a number, and nothing catches the resulting exception.

I will guard right after the node lookup and return when the node is null or its Name does not start with "portnode_". Port nodes appear to be named that way, and a test elsewhere selects "portnode_1" and "master_0". A name check keeps out both the master node and empty space, and it runs before any Parent or Tag access. Catching exceptions around the whole block would work too, but it would also hide real failures inside a legitimate drop. Once the guard is in, the comment should just say that drops elsewhere are ignored. The rest of the comment stays: a valid drop replaces the port's configuration and sets it to IO-Link autostart.

The main edge cases are a drop in blank tree space, which gives a null node, and a drop onto the master node. Another is any other node type whose name lacks the prefix. A "portnode_" node with a malformed numeric suffix would still get through. I accept that, because port node names are generated by the app. On the button side, an unrecognised value on either combo box must now leave the form enabled with the default cursor.

A test should drop a fresh `IolinkDevice` onto the "master_0" node by calling `tvProject_DragDrop` with screen coordinates inside that node's bounds. It should then assert that no port's `IoLinkDevice` is the dropped instance and that no exception escapes. A companion check that a rejected set-config leaves `Enabled` true would be worthwhile if the combo boxes can be driven into an unmapped value.